The code-analysis code has temporaries that exist only to be returned or passed on, and tuples that are unpacked by hand field by field. This noise makes the methods harder to read and review. The cleanup must not change behaviour.

In GetStrippedInstruction, the text is first copied into strippedText and only then passed to StripTags. The foreach over files reads fp.archiveFileName and fp.workingFileName into locals before doing any work. Neither step adds anything. I'll initialize strippedText straight from StripTags(text), and I'll deconstruct the tuple in the foreach header into archiveFileName and workingFileName. The body keeps those names, so nothing below the loop header needs to change. The same kind of cleanup applies elsewhere in the project, where I'm inlining single-use locals before a return.

Behaviour has to stay exactly the same. StripColorTags still runs after StripTags, and the substring cap with Math.Min is left as it is. Deconstruction works only if the element type of files is a tuple or has a Deconstruct method, so I need to confirm that. The comment about missing sample files keeps its meaning. A test should pin down that the stripped output and the truncation are unchanged for substringSize of 0, a size smaller than the text, and a size larger than the text.